The BitFlags methods use single-letter names that say nothing. UnionWith, Intersect and HasExtraBits call their parameter "b", and Intersect names its local "e". Anyone reading these methods or the comment that explains HasExtraBits has to work out what each letter means. The names should say what they hold, so the set operations are easy to follow and review. Behaviour must not change.

Today UnionWith ORs the other set's bits into this one. Intersect starts from a new, empty BitFlags and merges into it the bits common to both operands, so neither operand is modified. HasExtraBits reports whether the argument holds any bit this set lacks, and it does this by XORing the union with this set's bits. All three call their argument "b", and Intersect's local is "e". I am renaming the parameter to "other" and the local to "result". "other" fits because each method compares this set with a second one, and "result" says what Intersect returns. The same kind of cleanup runs through the related files, with names like message, child, builder and low/high. I am keeping the bodies as they are: the bit arithmetic and the NoInlining attributes stay unchanged.

The comment on HasExtraBits names the parameter in its worked example, so it has to say "other" instead of "b". I'll reflow it, but the example values (0b0011, 0b0101, 0b0111 ^ 0b0011 giving 0b0100) stay the same. The methods are internal, so a parameter rename can only break named-argument calls inside the assembly, and I should search for any "b:" call sites. Existing tests should pass unchanged. A test that pins intersection results, non-mutation of both operands, and the 0b0011/0b0101 case for HasExtraBits would confirm that behaviour has not moved.